The currency shop and the tutorial home screen have no end-to-end coverage in the game test suite. On a device without a store, nobody checks that the shop lists only the packs the store defines, shows a pending price, and credits no rubies when a purchase is pressed, and that this happens without script errors. Nobody checks either that the tutorial home keeps its attack button hidden until the tutorial reveals it, or that its settings button opens the settings popup. Tests should cover both flows so that regressions in these screens are caught.

The test class already drives the whole game. StartGame boots it, Prefab registers a filled-in view for a UI state, Get resolves bindings, player.Frames advances frames, and Opened finds the opened screen under a site. The two screens I care about, ShopCurrencyView and TutorialHomeView, are not exercised yet, so I am adding one fact for each in the same style as the existing ones.

For the currency shop I give the view two ShopCurrencyButton parts, Pack0 and Pack1. The store probably defines a single pack, so the second button should be hidden. I open the shop with UIControllerNew.Show, the way the shop menu's currency button does. Then I check the first pack's _name, _value and _cost texts: "Pile of Rubies", "500" and "Loading". "Loading" is what I expect when no store is present to supply a price. Next I invoke the purchase button and run ten frames. After that the ruby amount from CurrencySetModel should still equal the value read before, and no printed line should start with "script failed". That last check matters because pressing purchase without a store is an edge case that could easily throw.

For the tutorial home I start from a state where the attack button is inactive and Tutorial.ShowAttackButton is false. I switch to TutorialHome with Switch, not Show, because the home site's load probably switches to it while the tutorial runs. The button must stay hidden at first. Dispatching ShowAttackButtonSignal should then make it active at once, with no extra frames. This checks that the view listens to the signal and does not only read the flag when it opens.

Finally, I click SettingsButton and expect ActivePopups to be exactly Settings. That checks that the tutorial home opens the usual settings popup and nothing else. No production code has to change for this. Only this test file gets the two facts. If either fails, the screen wiring needs a look.